Settings access is scattered across the code through the global Settings.Instance singleton, and each read or write has to pick a type-specific method such as GetBoolValue, SetBoolValue or GetIntValue. The Facebook-notification postponement task should read and write its settings through the application's settings object instead, like the sidebar controls being moved over, without changing the keys, defaults or behaviour.

The postponement task writes two persisted values. Schedule sets "PostponeFacebookNotification" to true and stores the address under "PostponeFacebookNotificationMailAddress" before queuing a check five minutes out. Reschedule reads the flag with default false and the address with default empty, and requeues only when both are present. The task's own run clears the flag. Every one of these calls goes through Settings.Instance with typed methods. The sidebar files are being moved to Program.Settings, with a single GetValue/SetValue whose type comes from the default or the value passed in. This file has to move with them so the whole project uses one settings entry point.

I am changing the access only and leave the keys and defaults exactly as they are, so values saved by older builds still load. I need to check that the generic GetValue with a bool default returns a bool and reads a stored flag the same way GetBoolValue did. I also need to check that the string overload still treats a missing address as empty. The round trip is what a test should pin down: Schedule persists the flag and address, Reschedule requeues once, and after the task runs the flag is false, so a later Reschedule queues nothing.